Moving data between view models and models, such as evaluation items and their page-index bindings, means copying every matching property by hand, which is tedious and easy to get wrong as properties change. We want one reusable way to copy same-named, compatible properties from an object of one type into a new object of another type.

The utility class holds small extension helpers like ToNumericString, but nothing for converting between view models and models. The evaluation types on each side mostly share property names: StepID, ItemName, IsCatalog, BidderID, BindFileName. EvalItemVM lacks StepID, which EvalItemModel has, so I am adding it to the view model so it carries across. I am choosing a reflection-based generic extension over hand-written converters per pair, because the pairs keep multiplying. Callers must name both type arguments, since D cannot be inferred. D needs a parameterless constructor. Properties are read from the static type S, so a derived instance passed as its base type only copies base properties.

Edge cases: I only copy when the target has a writable property of the same name, the source property is readable, and the target type can be assigned from the source type. Anything else is skipped silently. The nested page lists do not match in either name (lstBindPages vs lstBindPageNum) or element type, so they will probably still need mapping by hand. Tests should check that matching properties copy, that missing, read-only or type-mismatched ones are left at their defaults, and that int-to-nullable copies work.